The ElreVia platform libraries now live under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia, so this firmware-update communication code no longer resolves its device, online and core types. It needs to build against the renamed platform again, consistently with the other modules.

This file pulls in ElreVia types through using directives for _3S.ElreVia.Core.Device, _3S.ElreVia.Core.Online, _3S.ElreVia.Core and _3S.ElreVia.DeviceObject. It also has an alias that pins IDeviceIdentification to _3S.ElreVia.Core.Device.IDeviceIdentification, probably to resolve an ambiguity with a same-named type brought in by one of the PelreLin.FwPkg.Update usings. With the root namespace now PELTELOR.ElreVia, all of these fail to resolve. The fix is to move each directive and the alias target to the PELTELOR prefix. The alias should stay as an alias rather than be dropped, because the ambiguity it settles probably still exists.

This is a mechanical rename with no behaviour change. The other modules, including the sibling communication file, the device config editors and the Modbus and SoftMotion code, need the same rename. That includes fully qualified references in method signatures such as IsTargetController and IsMatchedDevice, not only the using lines. The check is a clean build with no leftover _3S.ElreVia references. Existing tests for this code should pass unchanged.